Three sales/stock queries in this form filter out discarded slips by comparing slip_type against the literal 11. Nobody reading the code can tell what 11 means, and if the discard code changes the queries quietly go wrong. The filter should visibly mean "exclude discard slips".

Three query builders append " AND s.slip_type <> " + 11 to the SQL. Two of them do it right after excluding t.pcode 1 and before grouping by t.pcode, s.scode. The third does it after the WHERE 1 <> 1 fallback and before the product-group filter. The number 11 is a magic value. It probably corresponds to the discard entry of the SaleType enum, which the project already uses elsewhere. I still need to confirm that SaleType.Discard really equals 11, or the filter would change.

I'll replace the literal with (int)SaleType.Discard in all three places. That way the meaning is readable and stays tied to the single definition. The cast keeps string concatenation producing the number rather than the enum name "Discard", which would break the SQL. I won't touch the other clauses. A useful test checks that each generated query string still contains "s.slip_type <> 11", so the output is unchanged.